The test scene setup for the game scene is missing pieces that the game relies on. The stars need a destination at the HUD's target icon, but only the condition icon is registered as a named target. Meanwhile the gold shop content, with its gold_100 IAP item, is built by hand in both the game and map scene setups. The Lobby and Home scenes also need the Settings and gold shop dialogs that they open from the top HUD. The scenes should provide all of this.

Right now the GameScene setup builds the GameHUD prefab inline and immediately pulls `_conditionIcon` off it to attach an `Identity` named "UI_GameHUD"/"ConditionIcon", for the condition-failed hint. The stars fly to the HUD's `_targetIcon`, which has no `Identity`, so whatever looks that target up by name probably finds nothing. I'll keep the HUD prefab in a local and register both icons on it, with `_targetIcon` named "UI_GameHUD"/"TargetIcon". That is cleaner than instantiating the prefab twice. Both fields are `UILevelTargetIcon`, so the same `Get` call works.

The gold shop block, with the `FormContentShopGold` prefab and the gold_100 `UIShopItem` flagged `_isIAP`, appears word for word in GameScene and MapScene. Lobby and Home now need it too, so I'm moving it into a shared `ShopGold(GameObject prefabs)` in SceneKit. Each scene passes its own `_prefabs` root. In MetaScenes, a small `SettingsAndShopGold` helper registers Settings plus the shop for Lobby and Home, before `Load`. GameScene already registers Settings itself, so it calls only `ShopGold`. A test should load the game scene and resolve the "TargetIcon" identity to the HUD's target icon. It should also confirm that the shop content in each scene holds exactly one gold_100 IAP item, and that Lobby and Home can open both dialogs.